On the stage select screen, the chapter and multiplayer buttons can end up with their handlers attached more than once when the chapter menu is restored, for example after coming back from a stage. A single tap then probably opens the chapter or multiplayer flow twice and plays the button sound twice. Each button should react exactly once per tap, however the player reached the menu.

SetBtnBackListener(false) restores the chapter menu. It adds OnClickChapter and OnClickMultiplayer to _stageSelectView without removing them first. The back button already gets the remove-then-add treatment in the true branch. For the chapter and multiplayer buttons, correctness depends on every caller having detached them beforehand. Right now only the stage-launch handler does that, after RemoveGUIListeners, relying on the comment that OnEnable re-attaches them on return. Any other path that restores the menu while those handlers are still attached stacks a second subscription. Because C# delegates fire every copy, that means duplicate clicks.

I'll make the false branch self-sufficient by removing each handler before adding it, the same as onClickBack. Removing a handler that isn't attached does nothing, so this works whether or not it was attached. The manual detach in the stage-launch handler is then redundant, so I'll drop it and its comment, and rewrite the method comment to state the attach-once rule. I should check what RemoveGUIListeners detaches and every place that calls SetBtnBackListener, so nothing now leaves the chapter buttons live while a stage runs. A test should call SetBtnBackListener(false) repeatedly, and also leave for a stage and return, then check that one chapter click invokes OnClickChapter exactly once.